The gantry member contexts no longer compile. The lateral-buckling interval constructor now has different parameter names, and the stabilising-force, lateral-buckling and interaction-instability enums have different members. Each context needs to go back to a neutral, default, not-concerned configuration so the steel verification builds and runs again.

This factory builds a SteelVerificationMemberContext. It creates one IntervalLateralBuckling, using named arguments cZG, cZD, k, c1 and K_Z_SP, and shares that one interval for both LateralBucklingUp and LateralBucklingDown. It also sets StabilisingForceType.Continuous, LateralBucklingType.ClosedCrossSection and InteractionInstabilitiesType.None. The contracts have changed. The constructor now takes cm1, cm2, K, end and start, and the enums now offer Neutral, Default and NotConcerned. I keep the same values in the same order, 1.0, 1.0, 1.0, 1.0 and 0.0. I still need to check that the old c1 really maps to end and K_Z_SP to start, because that mapping is inferred, not stated.

I could try to find the closest match for each old enum value. I choose the neutral defaults instead, so this factory matches the gantry members and MemberParameterBuilder. One spot elsewhere uses Destabilising, so the choice is made per member and does not follow mechanically from the rename. A test should build this context and assert the three enum values, and that the lateral interval has length memberLength with its coefficients in the right slots. Any remaining uses of the old names, such as .notsubject, still need a search.